Choosing the gradient option (グラデーション) under the rectangle menu when nothing has been drawn yet should do nothing. Today the click goes ahead regardless. It writes into the data array at positions based on the current count, adjusts coordinates, redraws, and switches the cursor. On an empty canvas that can corrupt the stored entries or fail outright. The other drawing-type handlers already ignore the click when there is no previous entry, and this one should behave the same way.

Right now グラデーションToolStripMenuItem3_Click writes data(5, suu - 1) and data(5, suu) and stores 太さ in data(6, suu - 1) without checking anything. It then compares and adjusts data(3, suu) and data(4, suu) against the previous entry, redraws through 描画 or paint描画 depending on 従来描画, calls 線情報, sets ren to 1 and sets the cross cursor. The comment already says this handler lacks the suu > 1 test the other handlers have. With suu at 0, suu - 1 indexes -1. With suu at 1, it modifies an entry that is not a real previous shape. With suu at 1 the data changes without any drawn shape behind it.

The fix that matches its siblings is to put the whole body inside If suu > 1. I don't want an early return or a partial check, because a no-op click must also skip the redraw, the 線情報 call, the ren change and the cursor switch. The handler still does not advance suu, and I'm leaving that alone. A test should launch the form, click the gradient item with nothing drawn, and assert that entry 2's type data (the helper 型) stays {0, 0}. It should also close the form cleanly, which confirms no exception was thrown. The other menu handlers probably deserve a quick look to confirm they really use the same suu > 1 bound.